The targeting overlay setup is hard to read. SetupBashTargets names the player's coordinates q and i, while SetupJumpTargets in the same class already calls them x and y. SetupJumpTargets also uses i for the result of checking whether the player can jump through walls. So i is a coordinate in one method and an ability flag in the next. Over in the ability executor, the player who performs a bash is called bashee, which reads as the actor being bashed. Please rename these so each name says what it holds. Behaviour must not change.

SetupBashTargets reads the player from ActorManager.Instance.Player and stores pb.X in q and pb.Y in i. It sets every tile to TileState.Inactive. Then it marks the four orthogonal neighbours as targets, each depending on Rules.TileIsKickable. SetupJumpTargets already uses x and y for the same coordinates. It puts the result of store.HasAbility(Ability.upgrade_jump_through_walls) in a variable called i and passes it into every ActorCanHasMaybe.CanJumpHere call. Nothing is broken. The trouble is that i means a y-coordinate in one method and a wall-passing flag in the one right after it. Anyone comparing the two has to keep retranslating.

The fix is renaming and nothing else. In the bash method I'll use x and y, matching the jump method. In the jump method I'll rename i to canJumpThroughWalls. That name reads naturally as the last argument to CanJumpHere and shows what the boolean controls. The arithmetic, the call order and the arguments all stay as they are.

I considered folding the twelve near-identical setTileTarget calls into a loop over distances 2 to 4, with the range set by upgrade_jump_further and upgrade_jump_epic. The repetition invites it. I'm holding back because mixing a restructure into a naming change makes review harder. In the current code, distance 3 is enabled by either further or epic, and distance 4 only by epic. Any loop would have to keep exactly that. I'd rather make that change separately, where it can be checked on its own terms.

The same confusion exists in AbilityExecutor. There, PlayerBrain.Instance.Body is held in bashee, and near the end of the method bashee.DoAbility(Ability.bash) is called. The player is the one bashing, so the name points the wrong way, especially next to a variable named target for the actor at x + dx, y + dy. I'll rename it to basher and update both uses. Other files may have similar leftovers. They are worth a quick look, but I won't widen this change without checking each one.

I need to watch for shadowing and collisions. In SetupBashTargets, the new names x and y must not clash with anything else in that method's scope. The context suggests they don't. Being static methods in a static class, they have no instance fields named x or y to get confused with. canJumpThroughWalls is local to SetupJumpTargets. The hunk shows that method through its closing brace, so no later line in it still refers to i. The compiler will catch a missed reference in any case. If setTileTarget's argument order were swapped for x and y anywhere, the rename would make it easier to spot. I'm not changing any order, though.

Because behaviour should be identical, a test should fix the resulting tile states. With the player at a known position in a small world, SetupBashTargets should leave exactly the four adjacent tiles that pass TileIsKickable as targets. SetupJumpTargets should mark tiles at distance 2. With upgrade_jump_further added, it should also mark distance 3. With upgrade_jump_epic, it should mark distances 3 and 4. Each case should be run with and without upgrade_jump_through_walls and a wall in between. A bash test should confirm the player's body still performs Ability.bash.